The track-made-good/groundspeed NMEA formatter is registered under a message identity name, NorriraDecoderMessagesNmea_TrackMadeGoodGroundspeed, that no longer matches the identity naming the decoder now uses. It needs to register under the current name so the sentence still gets a formatter and the project builds cleanly.

The TrackMadeGoodGroundspeed formatter class carries a MessageAttribute naming MessageIdentity.NorriraDecoderMessagesNmea_TrackMadeGoodGroundspeed. The other NMEA formatters I'm touching have moved to shorter names, mostly with an NMEA_ prefix such as NMEA_WaypointLocation and NMEA_GGA. So the long form here probably no longer resolves. I'll point the attribute at MessageIdentity.NMEA_TrackMadeGoodGroundspeed, which follows the same prefix. I'm not adding an alias to keep the old name alive, because the sibling formatters are being renamed in place too. The attribute resolves without the NORRIRA.Decoder.Framework import, so I'll drop that using, as in the sibling files.

I still need to confirm that MessageIdentity actually defines NMEA_TrackMadeGoodGroundspeed. The naming isn't uniform: TimeDate uses a bare name and the bearing formatter uses NmeaBearingOriginToDestination. A test should check that the groundspeed sentence still finds its FormatMessage handler through the new identity.